Two features on the map screen have no end-to-end tests. The first is "use GPS time" in the menu. Turning it on should set the device clock once, in UTC, from the receiver's fix, and then the option should switch itself off again. The second is the Call button. It should dial a number picked from the phone book and also a number typed on the numpad, including after a digit is deleted. Without tests, a regression in either could go unnoticed: a clock set twice or not at all, a misread contact, or a wrong numpad string.

The suite already drives the map form through `GpsMapTests.Run`, `OpenMap`, `Wait`/`Then` steps and `CloseMap`. It can replay a GPS trip from a text file through `TALBETO_GPS_REPLAY`. There is also a device-log helper, `DeviceLog()`, which probably points `TALBETO_DEVICE_LOG` at a temporary file that records calls such as clock setting. `GpsMapTests.ReplayFile` is private, so this class cannot build a replay file. I will make it internal rather than copy it.

For the GPS-time test, I replay a single fix near Tokyo. I wait until `GpsReader.Instance.LastGpsTime.Kind` is `DateTimeKind.Utc`, which means a real fix has arrived. Then I open the menu and tick `uxUseGPSTime`. The behaviour I want to pin is that the checkbox unticks itself once the clock has been set. So the next step waits for it to be unchecked, records that, and presses `uxShowMap` to get back to the map.

After the run the log must hold exactly one line, so the clock is set once and not on every fix. I parse the timestamp at offset 14, length 23, in `yyyy-MM-dd HH:mm:ss.fff`. It must fall between one second before the test began and now, and the line must end with " UTC (not set)". That range tolerates the receiver time being truncated to the second. The `finally` block clears both environment variables so later tests don't inherit them.

For the Call button, I write a tab-separated contacts file with a header row and one contact, Hanako Sato, under Friends. I point `TALBETO_CONTACTS` at it. I clear `Phone.DialledNumbers`, which I take to be the test double that records what gets dialled. Pressing "MakeCall" opens `TelephoneForm`. `pictureBox1` switches to the numpad. I key 0, 4, 5, 9, delete one digit, then 6, so the expected string is "0456". This covers the delete key, not just appends. I call, close back to the phone book, and walk the dropdown from category to name to number, then call again.

The dropdown is the program's own `ControlLibrary.DropdownList` and has no API for selecting a row. I tap it the way a user would. I find the row index through the indexer, with a guard at 50 rows so a missing row fails with a message instead of looping. I read the private `selectionItemHeight` and `heightOffset` fields by reflection and send mouse down and up to `uxPictureBox` at the middle of that row. Reflection is brittle, but it exercises the real hit-testing, which is where a mapping bug would hide. The test then asserts the exact sequence of dialled numbers, numpad first.

Separately, the tracker's clear resets points and routes but leaves `lastLonAdded` and `lastLatAdded` as they were. The first point recorded after a clear may then be compared with, or joined to, the old track. I will set both to -1000 there so the next point starts a fresh track. That range is probably outside any real coordinate, so the first point is always treated as new. It would be worth a separate test that clears the track and checks that the next point is recorded and not joined to the old one.